The engine sound code in SoundController is hard to follow because of its local names. The throttle floors used when setting the F and E engine volumes are called maxdnc and minc. Their comments describe them as volume limits for "D and C" engine sounds, but they actually clamp throttle for the F and E layers. The sound-data lookup variable is named TempSF. Anyone tuning the engine mix has to reverse-engineer what these values do. The names and comments should describe what the code really does, and the audible behaviour must stay exactly the same.

When the controller starts, it looks up four sound-data entries: "Car Engine E", "D", "F" and "L". It reuses one variable, TempSF, for all four, and each non-null result sets EVolume, DVolume, FVolume or LVolume. The per-frame volume update uses two locals, maxdnc and minc, which start at 0.5 and 0.2. In Neutral gear both become 0.5 and volume drops to 0.1. Their only use is as the lower bound in Mathf.Clamp(car.GetCurrentThrottle(), …, 1): maxdnc scales the FAudioID volume and minc scales the EAudioID volume. Neither is a volume, and neither touches D or C. The comments beside them say otherwise, which misleads anyone adjusting the mix.

The problem is naming, not logic. I want names that say what each value is and which layer it affects, so I'll use fThrottleFloor and eThrottleFloor. Their comments will say they are the lowest throttle used for the F and E engine volumes. TempSF becomes soundData. It is still one reused variable, but the name now says what it holds rather than suggesting something temporary with an unclear abbreviation.

I could go further. The four lookups could become a loop over names, and the two floors could become serialized fields so designers can tune them. Both would change structure or the inspector surface. The floors would also stop being reset per call, which changes how the Neutral override works. This pass is for readability, and the Neutral branch depends on resetting both floors each frame, so I'll keep them as locals with the same initial values and the same override. Everything else stays untouched: the Lerp ranges, the split factors inside the volume expressions, and the null checks that leave a missing layer at 0.

Renaming means updating every mention, not just the declarations. The comment above the F volume call says throttle below maxdnc counts as maxdnc, and the E comment says throttle is floored at minc. Both need the new names, or the comments will point at identifiers that no longer exist. The Neutral branch assigns both floors and must use the new names too. Nothing outside the method reads these locals, so the rename stays inside the file.

A test should show the behaviour is identical. For a fixed normalised pitch, it should check the values passed to SetAudioSourceVolume in three cases:
- **In gear, throttle below 0.2:** F is clamped to 0.5 and E to 0.2.
- **In gear, throttle between 0.2 and 0.5:** F is still floored at 0.5, and E follows the throttle.
- **Neutral:** both floors are 0.5 and volume is 0.1.

It should also check that a missing "Car Engine" entry leaves its layer volume at 0.